The presentor project contains duplicate definitions of types such as IControllerOperation and RefreshCatg, because each is also defined in its own dedicated source file. The duplicates cause conflicting-definition errors, so each type should compile from only one place.

This file defines IControllerOperation and RefreshCatg in namespace CircuitDesignPresentor, next to IOperation. Each type is probably also defined in its own file, given in the marker comments under 051_CircuitDesignPresentor/src. Two definitions of the same public type in one namespace conflict if both files compile into the same assembly. The same situation recurs across the project: GMPoint, WireController, CopyPasteUtil, ExtendSelector and others. So the fix needs to be uniform across many files, not a one-off.

I could delete the duplicates outright. Instead I am wrapping each one in a DUPLICATE_COPY conditional block with a comment naming the file it builds from. That keeps the text available if someone needs to compare or restore it, and leaves IOperation and the other types in this file untouched. When the symbol is undefined, each type should exist only once. The build is the real test. It should succeed without the symbol, and every reference to these types should resolve to the single remaining definition. A diff check is still needed to confirm that the two copies really match.